On the letter cards game (LIN_VIS_1_Cards), the grid's filler cards can show pictures that are beyond the current level's difficulty. Levels 1 and 2 should only show each word's first picture, and level 3 up to its second. Each grid should match its level.

Right now the filler pictures for the grid come from every option in optionsToPlay: for each LetterOptionHandler, every HandlerCardImage in its imagesCards is added to imagesToFillList. That list ignores the level, so a word's later pictures can land on a grid meant for first pictures only. The level's own selection already exists in imagesSourcesList, which PrepareListSprite fills from the level's pictures. So I'll draw the fillers from that list instead of from the options' full imagesCards. I'll copy its entries into imagesToFillList rather than use the list itself, so taking a filler leaves the level's list whole for later rounds. The correct image is still seeded into the used list first, so a filler never duplicates it.

A test in PlayedSyllablesTests should play the letter cards to the end on a fresh device. While the grid takes touches (canvasRaycaster enabled), it should check every Challenge_C1_Card. The check is that the digit ending the card's name is at most the game's numType. That is the number PrepareListSprite reads.